The ribbon control's tab drawing adds a fresh filled panel to a page every time that tab is drawn, so each repaint piles up more panels in the page's Controls collection. Separately, changing the ribbon's Style never raises the OnRibbonStyleChanged event, and the demo form's theme menu does not restyle the ribbon itself. Each page should hold exactly one panel that follows the current style, and style changes should notify subscribers.

In the tab draw handler, every draw constructs a new TabRibbonPanel, docks it to fill, sets its style from the ribbon's Style through a switch, and adds it to the page. Repaints are frequent, so the page's Controls collection keeps growing and older panels stay on top. The Style setter only calls Refresh, and ribbonStyleChanged is never invoked; a doc comment even admits that nothing raises the event.

I'll keep building the panel lazily in the draw path rather than moving it elsewhere. On each draw I search the page's Controls for an existing TabRibbonPanel, create one only if none is there, apply Dock and the style switch either way, and add it only when it is new. That way a later Style change followed by Refresh restyles the same panel in place. Custom is an edge case: the switch has no branch for it, so it now leaves the existing panel's style alone, and a brand-new panel keeps the first enum member, Office2007Black. I'll update that comment to match. The Style setter should also invoke ribbonStyleChanged after refreshing, and the stale comment on the event goes away.

The demo form's three theme handlers also need to set charRibbon1.Style, or the ribbon keeps its look when the theme changes. Tests should confirm that several Refresh calls still leave exactly one TabRibbonPanel per page, and that changing Style keeps that same instance and changes its painted colour. They should also check each style's selected-tab gradient and text colour, and that switching themes in the demo gives three distinct page looks.